The frame serialization code across the UltraID3Lib frame classes is hard to read and maintain. In the reverb frame, and in its sibling frames, GetFrameBytes writes through a throwaway alias of the BinaryWriter that is later set to null. ToString declares a temporary string, assigns it and then returns it. Some frames also hard-code the Latin-1 code page and the zero byte in several places. I want these methods cleaned up so they say plainly what they do. The bytes written and the strings returned must stay exactly the same, so that tags still round-trip.

In the reverb frame, GetFrameBytes opens a MemoryStream and wraps it in a BinaryWriter, then copies the writer into a local named _with1. It issues every Write call through that alias: the two reverb times go through ID3Helper.ShortToBytes, then come the eight byte-sized fields from bounces through premix. Afterwards it sets _with1 to null and returns memoryStream.ToArray(). ToString declares fStringReturn, assigns the string.Format result to it and returns it. Neither the alias nor the temporary does any work. The alias reads like a leftover "with" block, and nulling a local right before the method returns frees nothing. Someone reading the code has to confirm that _with1 and binaryWriter are the same object before trusting the write order.

My plan is to call binaryWriter directly and return the string.Format expression straight away. The write order must stay the same. The comment says it mirrors the reading constructor byte for byte, so I keep the calls in their current sequence and keep the ShortToBytes calls for the two times, so the byte order still matches what ID3Helper.BytesToShort expects. I also leave the format string and its ten arguments exactly as they are. Callers may depend on that text.

Another option is to wrap the writer in a using block or flush it before ToArray. I'm deliberately not doing that here. The existing code does neither, and this cleanup should not change behaviour. I also won't fold the writes into a hand-built byte array. That would drop the visible pairing with the reader.

The same pattern shows up in the relative volume adjustment, private and popularimeter frames, so I'm applying the cleanup to them too. In the private and popularimeter frames, the repeated Encoding.GetEncoding(28591) and Convert.ToByte(0) calls become ID3Helper.Latin1Encoding() and ID3Helper.NullByte(). That keeps the Latin-1 and terminator choice in one place and lets those files drop the System.Text import. I'll check that those helpers exist in ID3Helper or add them, and that they return code page 28591 and a zero byte. There are probably other frame classes with the same alias, and they should get the same treatment.

Tests should pin the reverb frame down with known field values. GetFrameBytes should return the expected bytes in the expected order. Feeding those bytes back into the reading constructor should reproduce every field, including time values larger than one byte, so that the short byte order is covered. ToString should match a golden string. For the private and popularimeter frames, a round trip with non-ASCII Latin-1 characters in the owner or e-mail, plus a check for the zero terminator, would confirm that the encoding refactor changes no bytes.